Every scene test class repeats the same setup: a Commands instance, console capture and restore, Scenes.RegisterAll, the Output and Count helpers, and the School load sequence. The micro-game tests copy it too. This boilerplate should live in one place so test classes stay short and consistent.

Right now MicroGameTests derives from TestEnv and implements IDisposable itself. It keeps its own Commands c, a StringWriter that swaps Console.Out in the constructor and puts it back in an explicit Dispose, a gc field and an Output property. Item, School, Battle, Menu and World tests carry near-identical copies, and most of them also redefine Count and Data and repeat the PlayerPrefs/LoadScene("School")/"wait 0.1" sequence. I'll add an abstract base that owns these members with protected access and have each class derive from it.

The catch is disposal. TestEnv.Dispose is not virtual today, so the console restore has to come from an override that then calls base.Dispose. That means making TestEnv.Dispose virtual instead of relying on an explicit interface reimplementation. MicroGameTests keeps its screen field and helpers such as TextOf, Active and Prefab, and Prefab still uses gc from the base. Its test bodies are not visible here, so I need to check which setup path sets gc before Prefab reads it. As a test, the existing suites should pass unchanged, and console output should still be captured per test and restored afterwards.